When a report is printed, only some of the user's parameter values get written back to the stored report parameter record. Check boxes 1 to 9 and the money values are saved. Check boxes 10 to 15, the text fields 1 to 8, the numeric fields 1 to 6, the single-select lists 1 to 4, the multi-select lists 1 to 3 and the form record sets 1 to 5 keep whatever the record already held. Reports that depend on those parameters run with stale values. Every parameter the report exposes should be saved for that user and report.

Right now the method loads the stored record with DataAccess.GetRepParmDataFull(UserID, ReportID) and then copies only some properties onto it. It copies Chk1 through Chk9. Further down it copies the money values, which go from double to decimal and stay null when null. The comment above the check box block already admits that Chk10 to Chk15, Txt1 to Txt8, Num1 to Num6, List1 to List4, ListMulti1 to ListMulti3 and FormRecordSet1 to FormRecordSet5 are not copied. That means old values from the record win over the values the user just entered. The fix is to stop skipping those fields.

I assign each one straight onto repParmData, in the same style as the check boxes. The List properties need ToString, because the stored record probably holds them as strings while the report side holds some other value type. I use the null-conditional form, so an unset list stays null and does not become an empty string or throw. Txt, Num, ListMulti and FormRecordSet look like they already have compatible types, so they are assigned directly. I should confirm this against the record type when I compile. I could have written a reflection-based copy loop, but explicit assignments match the existing code, are checked by the compiler and are easy to read.

This means that a parameter left unset on the report now overwrites the stored value with null, where before the old value was kept. That is the intended behaviour. The outdated comment about skipped fields has to go. A test should set every field to a distinct value, print, and check that each one reaches the saved record. It should also check that a null List property is saved as null, and that Chk10 to Chk15 are no longer ignored.